When editing a point in time in the notification settings, typing just an hour such as "13" into the time field fails, because the code expects "hour:minute". A bare hour should change only the trigger's hour and keep its existing minute.

Right now, when the time field is not empty, the handler splits `txtTimeStamp.Text` on ':' and parses both `timeString[0]` and `timeString[1]` into `StartHour` and `StartMinute`. With a bare hour, the split gives one element, so reading index 1 throws. The comment even says a non-empty time needs both colon parts. That is stricter than users expect. An empty field already keeps the start time and only changes weekdays, so a partial entry should also keep what it does not mention.

My fix is to parse the hour as before and set `StartMinute` only when the split has exactly two parts. I will not try to handle more than two parts or bad numbers here; `int.Parse` still throws on non-numeric input. I will update the comment. The test should select the remaining row, enter "13", click cmdEdit with no exception, and check that the saved trigger has StartHour 13, StartMinute 0, and Tuesday.